In the board tile sweep, the local that holds the player's position is named `vector3`, which says only its type, not what it holds. That makes the bounds of the sweep harder to read. Rename it to say what it holds. Behaviour must not change.

The method caches `_playerEntity` from `_contexts.core.playerEntity` and copies its `position.value` into a local called `vector3`. It then runs two nested loops from that position minus `distance` up to the position plus `boardFarSide`, stepping by `tileSize`, and passes each result of `_tileIndex.Get` to `MarkTile`. The name says nothing about what the vector is. It also clashes with the `Vector3` type built inside the loop, so expressions like `vector3.z - distance` read badly. I'll call it `playerPosition`, since that is exactly what it holds.

This is a pure rename. The loop bounds, the step and the x/z mapping stay the same, and so does the existing comment about the sweep range, which still fits. The other board file that uses `vector3` for a tile-minus-player difference should be renamed to `offset` to match. No new test is needed. Any existing test of which tiles get marked should pass unchanged.